The app starts with no usable settings. The settings path and the log and capture buffer sizes are never given values, so nothing can be saved or loaded and the buffers have no sensible size. Settings should persist in a per-user location, and the buffers should have reasonable defaults.

Right now `_SettingsPath`, `_LogBufferSize` and `_CaptureBufferSize` are declared without initializers. Unless something else assigns them before use, the path stays null and both sizes stay at zero. Any save or load of settings through that null path will probably fail, and a zero-length log or capture buffer is meaningless. I give the fields their defaults right at declaration: a `Settings.xml` under a `TorsaNex` folder in the user's ApplicationData, and sizes of 100 and 10. That way they hold sane values from construction onward, and I don't have to hunt for an early-enough place to assign them. Loaded settings can still override the sizes later.

The `TorsaNex` folder won't exist on a fresh profile, so writing `Settings.xml` would throw. The routine that already creates the log directory when it's missing is the natural place to also create the parent of `_SettingsPath`. `Directory.CreateDirectory` does nothing if the folder already exists, so it needs no existence check. I still need to confirm that this routine runs before any settings read or write. A test should start from an empty profile and check that the folder gets created and that settings round-trip through it. It should also pin down the default buffer sizes when no settings file exists yet.